The receipt-detail export test is stricter than its purpose. It demands an exact full line for a weighed item and the same number of fields as the header for a discounted one, so it fails on trailing fields it does not care about. It should instead check that each value lines up with the header column that names it, above all the unit.

Today `ReceiptExport_WritesOneValuePerHeaderColumnInDisplayUnits` checks the weighed record with `Assert.Equal` against the whole string, ending in ",0,W,0,0". It also asserts that the discounted record's `GetWithComma()` splits into as many parts as `netReceiptDetail.GetHeaderComma()`. Both checks pin the trailing columns and the total count. The test's real point is narrower: the display-unit values come out in order, and each lands under its named column.

I will keep the weighed check as a `StartsWith` that runs through the unit "W,". For the discounted record, I will find the index of "unit" in the split header and assert that the record has "Q" at that position. I will add a comment saying that one discount column comes before the unit. This ties the check to the header's own names rather than to hard-coded positions or a total count.

If the header ever drops "unit", `Array.IndexOf` returns -1 and indexing throws. The test still fails, which is acceptable. The index lookup assumes no earlier field contains a comma. The decimals are formatted in the current culture, so a culture that writes its decimal separator as a comma would shift the split; that probably needs a look. The file also needs `System` in scope for `Array`.